The parameter-config view model that rebuilds the motor-info pages when the encoder type changes no longer builds cleanly. It depends on the `Servo.Project.ViewModel.Converter` namespace, which is being dropped or reorganised alongside the new motion, signal-generator and oscilloscope view models. Its comparisons of the encoder type against fixed codes also relied on something outside this file. The page should compile without that namespace. Choosing an encoder type must still fill page 2 and the DDR resolution row exactly as before.

When the encoder item changes, the setter clears page 2 and returns if the value is null. It adds P_A55 when the type is non-zero and the project is not DDR. It adds `_paramsBssic` for type 3 and `_paramsItems2` for type 1. It clears `ParametersPageDDR` for type 0 or below. Otherwise, on a DDR project, it rebuilds the row with 2^17 for type 4, 2^23 for type 9, or "0" for any other type. All of these checks compare `Value` directly to integer literals. The only import that looks tied to that is the `Converter` using, so those comparisons probably depended on a conversion or operator reachable through it. With the namespace gone, they no longer resolve.

I would rather not bring the import back or write a local helper. The cleanest fix is to drop the using and cast `Value` to `int` at each comparison. The intent stays explicit and nothing remains tied to the converter namespace. Any other files that used that namespace probably need the same treatment and still need a look.

The cast has edge cases. `(int)` on a null value throws, but the early return already covers `_item.Value`, so the later `!= null` guards only restate that. The DDR branch reads `EncoderItem!.Value`, not `_item.Value`. I need to confirm these are the same item; otherwise a null there would throw where a plain comparison would just have been false. If `Value` is not integral, the cast truncates, which is probably fine for enumerated codes. A test should set the type to null, 0, 1, 3, 4 and 9 on DDR and non-DDR projects, then check page 2's contents and the DDR row's value for each.